The box property builder creates its CAD_BoxProperty in a local variable that does nothing except get returned on the next line. This adds noise to a method that only builds and returns an object. I want it simpler to read, with exactly the same behavior.

Right now the method creates a CAD_BoxProperty with an object initializer and assigns it to a local named result. It does nothing else with it and returns it right away. The initializer sets the display value and name from GetDisplayName(), sets RequiredForAssetTypes from GetAssetTypes().ToAssetTypes(), sets DropdownValue to null, and sets a few other members. The local adds no debugging value or later changes. It is just an extra step. I'll return the initializer expression directly. I'm not switching to an expression-bodied member, because the comment about editability starting from RequiresFolder should stay attached to the construction.

Behavior does not change. The same object with the same member values is returned, and no side effects get reordered, because nothing ran between the assignment and the return. ApplyToFiles and the other members stay untouched. There is no new logic to test. Any existing test on the returned property's fields, such as its name and read-only-until-unlocked state, should keep passing as it is.